Turning on the "random opening trains" option has no test showing that the game still starts, runs the attract train and opens the menu. The saved-options test also wrongly says this option is on by default. Both should match what the game actually does.

The Option.dat test checks the flags word at offset 32 against 0x800. Its comment says the default flags have random opening trains and LiveSplit on. In the new boot test, the option only reads ランダム after OPTrainBtn is clicked and saved, so it is off by default. That means 0x800 probably holds only the LiveSplit bit. The value is correct and stays as it is. Only the comment needs fixing, so I'll drop "random OP trains" from the list of flags that are on.

The new coverage belongs next to the other boot tests. It turns the option on through the menu and checks that the button label reads ランダム. Because each start picks trains at random, one run proves little, so the test restarts three times. Each time it reads GameMgr SelTrain and samples the position 60 frames apart. It requires z to grow by more than 10 and the menu LED to show ストーリー. It also checks that no Exception reaches stderr.